The main menu tab test calls `tabs.OnTabClicked(1)` directly, so it passes even when no tab button is actually wired to the selector. It should click the tab button itself, so that a broken or missing onClick binding makes the test fail.

Right now the fixture creates the tab buttons and gives them to `MenuTabSelector` through `Host.Set(tabs, "tabs", tabButtons)`, but nothing connects their onClick to the selector. The test then calls `OnTabClicked(1)` by hand. That checks the selector's logic but not the wiring a scene would depend on. The other test fixtures are moving the same way: the text editor's bold button and the tutorial "?" button now get persistent listeners and are clicked.

I'm adding a persistent listener for each of the two tab buttons, passing the index as the argument. This goes in while the tab object is still inactive, right after the tabs are set and before `SetActive(true)`. Then the test finds "Tab1" under content and calls `Click()` on its Button. It should still assert the "minigameTab" trigger on tabContent and "select" on Tab1's animator. That proves the int argument is passed through and reaches index 1, not index 0.